In the Configuration class, the backing field for GrayScaleMaskVisibility is the only one with a leading underscore. Every other public backing field, such as reUpdatePanelVisibility and searchingPanelVisibility, is plain camelCase. Rename it to match so the field declarations read consistently. Behaviour must not change, and nothing outside the class should need updating.

Configuration declares public fields: mainPanelIsEnabled, then one Visibility declaration holding _grayScaleMaskVisibility, reUpdatePanelVisibility, searchingPanelVisibility, needUpdatePanelVisibility, updateFailedPanelVisibility and updatingPanelVisibility. Each field sits behind a property that raises PropertyChanged. The underscore on one field is the only naming that differs. The doc comment asks callers to set the properties rather than the fields, because writing a field directly skips the notification. I'm keeping the fields public and leaving the property shape alone, and I'm only renaming the odd one to grayScaleMaskVisibility.

The field appears in four places in this class: the declaration, the GrayScaleMaskVisibility getter and setter, and the constructor, which sets it to Visibility.Collapsed. The property name and the nameof argument stay the same, so bindings on GrayScaleMaskVisibility are unaffected. The field is public, so any other code that uses _grayScaleMaskVisibility directly would break. I still need to search the project, including XAML, before renaming. A simple test is to build, set GrayScaleMaskVisibility, and check that PropertyChanged fires with that name and the getter returns the new value.